The merged-region text reader in the office helper reads cell text in many places, and every one spells out the same null-safe chain: get the row, get the cell, call ToString, and fall back to an empty string. The copies appear in the full-merge case, in the plain concatenation loop, and in both the row-wise and column-wise prefix/postfix branches. Any future change to how a cell's text is produced has to be made in each copy, and one is easy to miss. I want a single place that defines how a cell's text is read, with the results left exactly as they are.

Right now the method that works out the text of a range reads cell text with the expression sheet.GetRow(r)?.GetCell(c)?.ToString() ?? string.Empty, repeated throughout. The full-merge branch reads the top-left cell. The fallback loop walks rows i from startRow and columns j from startCol, appending each cell. The branches for a range crossing a merged block read the merged block's first cell as the postfix, then append cells from either past the merged block's last row or column, or from the start up to its first row or column. The code behaves correctly. The trouble is only that the same null-safe read is written out many times.

The real need is consistency. All of these places must agree on what "the text of a cell" means. That means a missing row gives an empty string, a missing cell gives an empty string, and otherwise the result is NPOI's ToString. If someone later wants formatted values or trimming, they should change one spot. I plan a private static extension method on ISheet, taking a row index and a column index, with the same body as the current expression. Making it an extension keeps each call short and reading like sheet access, and keeping it private holds it within this helper class. That class is static, since it already holds extension-style code. I considered a local function inside the method. But the pattern is a property of reading a sheet, not of this one algorithm, so a class-level helper fits better.

The argument order needs care. In the column-direction branch the outer loop variable is i and the inner one is j. There the existing read is GetRow(j)?.GetCell(i), so j is the row and i is the column. The replacement must pass j as the row and i as the column, not copy the (i, j) order used elsewhere. In the row-direction branch and the plain loop, i is the row and j is the column. Getting any of these swapped would quietly read transposed cells, which is the main risk here. The null cases stay the same: an absent row or cell still produces an empty string. An existing cell whose ToString returns null also still maps to the empty string, because the ?? covers it.

Nothing outside this class needs to change for this. A cache-removal routine elsewhere in the library is being simplified in the same spirit, delegating to an existing removal method instead of repeating its steps. That is separate from this class, though.

Tests should pin the current outputs. They should cover a fully merged range returning the top-left text, a range with no merges concatenating in row-major order, and ranges that cross a merged block vertically and horizontally, on both sides of the block. They should also include missing rows and missing cells inside the range. The vertical case with distinct text per cell is the one that would catch a swapped row and column argument.